On the bill clearing page, every row's bill number cell ends up with the same id, "bno", and a stray bit of markup after it, instead of an id unique to that row. Client-side code that needs the bill number of a given row cannot reliably find it. Each row's bill number cell should get its own id, numbered like the other per-row ids.

In the loop that builds the bills table, each row gets ids built from rcount: the row (row), the checkbox (chk), the hidden serial cell (rid), the balance textbox (txtBalance) and the supplier cell (supid). The bill number cell is the odd one out. Its closing single quote sits right after "bno", before rcount is appended. The markup therefore comes out as id='bno' followed by the bare row number and then the closing bracket. Every row shares the id "bno", and the number becomes a meaningless stray attribute. Anything that looks up a bill number by row, probably the clearing script reading "bno" plus an index next to "rid" and "txtBalance", gets the first match or nothing.

The fix is to move the quote so rcount sits inside the attribute value, giving "bno" plus the row count, exactly like the rid and chk cells. The rest of the row markup stays as it is. I still need to check the client script to confirm it expects that "bno" plus index form and was not working around the duplicate id. A test should render a few rows and check that each bill number cell has a distinct id "bno" plus its rcount, matching that row's chk and rid suffixes, with no stray attribute left behind.